In RecoverPage, two local variables have names that read as verbs or sit too close to other things nearby. `search` in FinishScanAsync holds a FileSearchSnapshot, and `move` in the move-to-computer branch holds the report that CopyToComputerAsync returns. Both make the code harder to follow at a glance. Rename them so each name says what the value is: a snapshot of the search, and a report of the move. Behaviour, status text and recorded tasks must stay exactly as they are. This is part of a wider readability pass over the UI pages.

In FinishScanAsync the code builds a FileSearchSnapshot from the source, the current time and the scan result. It stores it in `search`, passes it to Display, then awaits SaveAsync into SearchFolder before setting the status. Calling a snapshot `search` hides what the object is, and it reads oddly next to SearchFolder. In the remove branch, ahead of the plain copy path, the result of PhoneSpaceService.CopyToComputerAsync with deleteFromPhone set sits in `move`. From there the code reads Entries, StoppedForSpace, Cancelled and Folder. A local named `move` reads like an action, not the report it holds.

I'll rename them `snapshot` and `moveReport`. These names match the types, FileSearchSnapshot and the report the service returns, which probably carries "Report" in its name, the way BackupReport does elsewhere. I'm keeping the rename local. I'm not restructuring the code, and I'm not pulling the status string into a helper, because the goal is clarity with zero behavioural risk. Every use has to change together: the `removed` set built from Entries, the ternary that picks the low-space or cancelled suffix, and the folder passed to RecordTask. Missing one would either fail to compile or, if a name still resolves to something else, quietly pick up the wrong value. So I'll check that nothing else in the enclosing scope is already called `snapshot` or `moveReport`. The with-expression further down that builds a new snapshot also needs a look for clashes.

Nothing observable should change. There is no real edge case beyond name collisions. Existing tests, if there are any, should still pass as they are. The things worth pinning down are that the status text "N removed · M kept on phone." with its suffixes stays the same, and that the folder passed to RecordTask stays the same.